Annotating a photo in an item's feed opens the annotation page, but when the user finishes and comes back, the drawing is lost. The edited image should be saved in place of the original photo and appear in the feed, so annotations actually persist.

Right now, when navigation returns to the item details page, OnNavigatedTo reloads the item through _itemService.GetById, but it does nothing with what the annotation page sends back. The edited image is dropped, and the attachment list still shows the untouched photo. The annotation page probably passes its result under the "Data" parameter as an AnnotatedAttachmentRequest. I'll read that with TryGetValue and check it isn't null, so an ordinary return, with nothing annotated, behaves exactly as it does now.

The saving belongs in FeedPanel.SaveAttachment, and I still need to confirm that it swaps out the attachment that was drawn on rather than adding a second one. After that, LoadAttachmentsThumbnails refreshes the view. I'll wrap both calls in ErrorCatcher.WrapAsync, the same way the reload nearby is handled. A test should cover the whole round trip. It should annotate pump.png, see a "pump_Edited.jpg" label, find that file among the server's attachments, and confirm that pump.png is no longer there.